Music bubbles can ask for tunes the player cannot play yet. This happens both when the bubble comes up on its own and when it is bought through the heart shop's music helper. A low-level player can be shown a code that uses notes still locked on their keyboard, and they cannot answer it. Bubbles should only offer tunes whose every note is already open.

Today both paths pick a tune the same way. The alternating event timer, which flips event_music_next, and the MusicHelper case in the heart shop each copy Table.Data_MusicCode.Keys into a list and take a random entry. Neither looks at which Note_ buttons are active under Bottom/Panel_Notes. The existing note test only passes because it forces OASIS_LV to 50 so that every note is open. I'll add one helper in GameScene that both paths call. It keeps only the codes whose upper-cased characters all map to an existing, active Note_X object, then picks one of those at random. Reading the live keyboard is better than tying a table to the level, because the keyboard is already the source of truth for what is open.

The old Count > 0 guards go away. The helper assumes at least one tune is playable. I believe the notes open at level 1 cover at least one tune, but the data needs a check to confirm it. The note test should drop the OASIS_LV override and assert that the bubble's code contains only A, B and C, the notes open at Lv 1. A new test should buy the music helper with 20 gems. It should check that the gem balance drops to 0 and that a music bubble appears.